The control panel can't be opened in ArcMap. Nothing hosts it as a dockable window, and nothing builds it when the window is shown. Even if it were shown, the add-in's shared layers and tables would never be found in the document, the Canada, US and EU crop lists would stay empty, and no model results would be cleared. The panel should come up as a dockable window. It should find the document's named layers and standalone tables for the rest of the add-in to use, list each region's crops in sorted order, and start with no model results.

Right now the control class has static accessors such as EcoregionLayer and NAEcoregionsLayer that read private fields like _EcoregionLayer. Nothing in this part of the class sets those fields, and ArcMap has no way to create the control as a dockable window. The designer side is getting an InitializeComponent that builds the tabs and the three crop CheckedListBoxes, ckListCropsCA, ckListCropsUS and ckListCropsEU. That gives me a surface to fill but no code that fills it. The missing pieces are a constructor and the add-in hosting class.

For hosting I'll nest an AddinImpl class deriving from ESRI.ArcGIS.Desktop.AddIns.DockableWindow inside ControlPanel. Its OnCreateChild creates the ControlPanel with the window's Hook and returns its Handle. Its Dispose override disposes the panel, if one was created, before calling the base. Nesting it keeps the add-in configuration pointing at one type per window. The panel keeps the hook in a private Hook property in case tools need it later.

The constructor calls InitializeComponent, stores the hook, and takes mxDoc from ArcMap.Document and theMap from FocusMap. It loops over the map's layers and matches each one by name with a switch. Non-feature layers come through as null from the cast, so I switch on an empty string for them rather than dereferencing. It then casts the map to IStandaloneTableCollection and picks up EcoSum, Matrix and RegionsList the same way. Matching by name is brittle if a user renames a layer. Looking layers up by position would be worse, though, because document layer order isn't fixed. If a layer is missing, its field stays null, and the static getters will return null. Callers probably need to tolerate that, which still needs a look. Only top-level layers are scanned, so anything inside a group layer won't be found. That is worth checking against the actual document.

The crop lists are filled from the keys of GetHashtableCA, GetHashtableUS and GetHashtableEU. Hashtable key order is arbitrary, so I cast the keys to object, order them, and add them as an array. That needs System.Linq. OrderBy over object keys relies on the default comparer. That works if the keys are all strings, which is probably the case. Finally, the constructor calls ClearModelResults_Click with EventArgs.Empty so the panel opens with no stale results. That handler must not assume any layer is present, which I should confirm.

A test, or at least a manual check in ArcMap, should open the dockable window against a document containing the named layers and tables. It should confirm each static accessor returns the right layer or table, and that each crop list is sorted and matches its hashtable's keys. It should also load a document lacking some layers and check that the panel still builds, with those accessors returning null. Closing the window should dispose the panel without error even if OnCreateChild never ran.